Tools in the planning view are enabled or disabled based on a plan-element visibility filter that differs from the one the tools use when they run. A tool can therefore be available when there is nothing for it to act on, or greyed out when there is. Every part of the planning view should decide which plan elements on a floor count by one shared meaning of "visible", so the enabled state matches what the tool can actually do.

Today a tool's pair.Key.Enabled is true only when all of these hold: a current floor exists, it has at least one IRoom among currentFloor.GetPlanElements(PlanElementVisibility.BeforeAll), the tool is unlocked, identify is not locked, and the user level satisfies the AddToSelectionCommand and ClearSelectionCommand requirements, among other conditions. The room check uses BeforeAll, while the room-selection states, the arrow tool and undo handling each pick their own visibility (Always, Visible, EditingOriginal, VisibleByFilter and others). The count of rooms used for enabling can then differ from the rooms the tool actually walks, so the button state can be wrong. I could tune each call site separately, but the values would drift apart again. I'd rather switch every site to PlanElementVisibility.AllVisibleObjects and change the room count here to match. The ToolTip alias to DevExpress.XtraEditors.ToolTip goes as part of the cleanup. It probably has no remaining users, but I still need to confirm that nothing else in the file depends on it.

I also still need to check for any remaining uses of the older enum members elsewhere in the project. A test should cover three cases. With no current floor, the tool is disabled. With a floor whose only rooms are excluded from AllVisibleObjects, it is disabled. With a floor that has at least one room in AllVisibleObjects and all the other conditions met, it is enabled.